The layouter class that tracks missing devices and platform conflicts uses short, cryptic local names such as d1, d2, ce, l2mPlatf, act2File and innerDict. They make the conflict-removal, event-subscription and device-switching code hard to read and review, and they hide what each dictionary actually maps. I want these locals renamed to descriptive names that say what they hold. Redundant aliases should go, and needless extra parentheses around indexer access should be dropped. Behaviour must stay exactly the same. This is a readability cleanup so later maintenance on the conflict-resolution logic is less error-prone.

The conflict-removed handler returns early when ResolvingPlatform is set. Otherwise it walks platformInfo.LayoutToMissingPlatforms through a local called d1. For every layout and device it removes the conflicting accessor from that entry's VariableAccessors. It prunes the device entry when its list becomes empty, and the layout entry when that becomes empty. It then does the same for missingDevices through a second alias, d2. Neither alias adds anything. d1 hides that it is the layout-to-missing-platforms map, and d2 simply renames a field that is already in scope. I'll call the first layoutToMissingPlatforms. I'll drop d2 entirely and use missingDevices directly. I'll also write the nested indexer plainly, without the extra parentheses around the first lookup.

The event wiring has two places with a pattern variable named ce for IVaVariableAccessorConflictEvents: where it subscribes OnUnresolvedDeviceName and OnConflictRemoved, and where it unsubscribes when no connection point is used. I'll name it conflictEvents in both. Each is scoped to its own enclosing block, so using the same name twice causes no clash.

In the unresolved-device path, the TryGetValue on LayoutToMissingPlatforms for currentLayoutString yields l2mPlatf, the per-layout map from device guid to PlatformItem. I'll call it missingPlatforms. In the switch-device routine, act2File collects, per missing device guid, the accessors whose device was actually switched. The name suggests files, which is misleading, so switchedAccessors fits better. Later in that routine, innerDict is again the per-layout missing-platform map for layouts not in the current set, so it also becomes missingPlatforms. That matches the earlier use, and the two live in different methods. I need to check that no other local called missingPlatforms already exists in the scope of either method. From what I can see none does, but the compiler will confirm.

I'm keeping this to local renames. I won't touch the control flow, even where it invites cleanup. Iterating Keys.ToArray() while removing entries is deliberate, because it avoids mutating a collection while enumerating it, so it stays. The ContainsKey-then-TryGetValue pair in the unresolved path is redundant, but collapsing it would change code structure. That belongs in a separate change where behaviour can be reviewed on its own. The same goes for the null-conditional on missingDevices in one place and its plain use in the removal loop. That inconsistency may matter, but it isn't a naming issue, and changing it here would blur a review that should be purely mechanical.

Every rename must be applied to all uses within its scope. For act2File that means the ContainsKey check, the Add of a new list, the Add of the switched accessor, the Count check, the Keys read and the inner foreach. Missing one would fail to compile rather than misbehave silently, which makes the refactor low-risk. The class's public members are unchanged, so nothing outside the file needs updating.

Tests should show that behaviour is identical. Removing a conflict accessor should still prune empty device and layout entries from both maps. Event subscription and unsubscription should still pair up on the .NET event path. Switching devices should still remove the switched accessors from other open layouts' platform items, and dispose and drop any item left with no accessors. Existing tests covering these paths should pass unchanged.